Map generation picks rooms to turn into enemy encounters by casting roomType to an integer and comparing it with 0. The intent, "only overwrite rooms still at their default type", is hidden, and it silently depends on the enum's numbering. Make these checks read and behave as a comparison against the default room type.

In MapCreationController, two places assign MapRoom.RoomType.EnemyEncounter: a grid sweep over app.model.mapModel.rooms, and a pass over the deadEnds coordinates. Both guard the assignment by casting roomType to int and testing against 0. That works only while the default member is the first in the enum with value 0. If someone reorders the enum or gives members explicit values, the check quietly targets the wrong rooms. It may then overwrite special rooms, or it may stop filling empty ones. I'll compare directly against MapRoom.RoomType.Default instead. That states the intent and stays correct if the numbering changes.

I assume Default is currently the zero member, so behavior should not change. I still need to confirm that in MapRoom. Other places in the project probably use the same int cast, and I should search for them and update them the same way. A test should generate a map and check that dead ends and swept cells which were at Default become EnemyEncounter. It should also check that already-assigned room types keep their type.